The warning banner control AdvertenciaMSN has a red "X" that closes it, but that control is still named with the designer's default "label1", and its click handler is "label1_Click". Nothing in the name says what the label is for. It sits next to descriptively named siblings like MessageImage and MessageLabel. Tests that reach the close button by its field name also have to refer to the opaque "label1". The close button should carry a name that says it closes the banner. Behaviour, appearance and layout should stay exactly as they are.

Today the banner builds three child controls in its designer code: MessageImage, MessageLabel and a third label, label1. label1 is the close button. It is auto-sized, red with white bold "X" text, docked right and given a hand cursor. Its Click is wired to label1_Click, which hides the control and resets TimePassed to 0. The summary comment on that handler already calls it the handler of the red "X". So the code documents the purpose in prose while the identifier says nothing. That mismatch is the whole problem; there is no functional bug.

I'll rename the field, its handler and the Name property together, so the label becomes CloseLabel and the handler CloseLabel_Click. The Name property matters as much as the field. The designer serializes it as the string "label1", and I want the runtime Name to match the field so anything looking the control up by name sees a meaningful value. The pairs to keep consistent are the field declaration, the construction in InitializeComponent, every property assignment in the "label1" block and its comment header, the event hookup, and the Controls.Add call. Controls.Add must keep its position ahead of MessageLabel and MessageImage. The docking order depends on it, and the right-docked X must stay where it is. Every other property value stays byte-for-byte: Location 607,0, Size 17,16, TabIndex 2, the font and colours.

I could have added a designer-friendly rename only through the field and left Name as "label1". That would keep the Name and field out of sync and leave the confusing string for any reflection-based access. I could also have renamed just the handler. Neither gives a consistent result, so all three change at once. I'm keeping the handler name in the Control_Event pattern the designer expects, so reopening the form in the designer doesn't create a second stub.

The test that reaches the close button does so through a reflection helper, Campo<Label>(aviso, "label1"), and then simulates a left click at 2,2. That string is a field name, so after the rename it would throw or return null. It has to change to "CloseLabel" in the same step. Other tests, or any resource file entries keyed by "label1", probably need a look too. The label's properties are set in code rather than through resources.GetString, but I should still check the .resx for stale "label1" keys. Those would be harmless leftovers but misleading.

The existing test already pins the behaviour that matters. With a negative AutoClose the Cronos timer is not enabled, and clicking the close label hides the banner. Updated to the new field name, it confirms that the field exists under the new name, is still a Label, and still has the Click hookup, since the banner becoming invisible proves CloseLabel_Click ran.